Two tests in the RMSLib test suite end with the same hand-written cleanup in their finally blocks. That cleanup puts the terminal back into the logged-off bulk state that the other tests expect. I want it kept in one place, so the two copies can't drift apart and any later test that needs the same reset can use it.

Right now each of the two tests has a finally block that invokes a lambda on uiMain.fMain. The lambda sets aSession.HasActiveSession to false, sets AppConfig.AppType back to AppTypeEnum.Bulk, and calls uiMain.RefreshAllData(). The two copies match line for line. If someone changes the reset in one test and misses the other, later tests start from a different state. I'll move the lambda into a single static helper with a short summary comment and call it from both finally blocks.

I'm keeping the work inside fMain.Invoke, not setting the fields directly, because RefreshAllData touches the UI and has to run on the form's thread. Invoke is synchronous, so the reset is finished before the next test starts. This is a pure extraction and behaviour doesn't change. No new test is needed. The existing tests passing, and the tests after them still seeing a bulk terminal with no active session, is the check. The same kind of helper extraction is going into the sibling test files alongside this.